The car-model label code reads a print-display config value into a variable named `wz`, which says nothing about what the value means. Please give it a name that reflects its purpose so the switch and fallback are easier to follow, and keep the behaviour exactly as it is.

The method reads a single config value with `sqldb.Query(sql)` and parses it as an integer, throwing if the row is missing or not an integer. It stores the result in `wz`. A switch on that value then builds `col`, which decides which labels come before the car model; case 0 gives `b.carmodel` alone. A following check forces any value outside 0–3 back to the plain car model. The name `wz` is unclear, and a reader has to go through the comments to learn that it controls the printed display. I am renaming it to `printShow` in the declaration, the switch and the range check. That is the whole change.

I am not changing the parse, the cases or the fallback. The redundant range check stays, and so does the padded spacing in its `col` string. Other DAL files are getting similar renames in the same pass. The variable is local, so nothing outside the method depends on its name. Behaviour should be unchanged, so any existing test on the column selection for 0–3 and for out-of-range values should pass as it does now.